The official festival enum's values (1 to 6) are not the ids of their FestivalActivePrototype rows. Code that uses a festival value as a table id therefore finds no row. Each festival should resolve directly to its 110500x row, so lookups by festival succeed.

Today EnumOfficialFestivalType numbers chunjie through ertongjie as 1 to 6. Its summary says they are numbered as the festival rows 110500x, but the values are only the last digit of those ids. Wherever the enum is cast to int and passed to GetPrototype<FestivalActivePrototype>, the lookup misses. I will give each member its full row id, 1105001 to 1105006, and leave NULL at 0. The alternative is to keep the small numbers and add an offset at each call site, but that spreads a magic number around and is easy to forget. Making the value equal the id keeps the cast honest.

The catch is anything that relies on the old small values. It may compare with a festivalID field in FestivalActiveDetailPrototype, persist the value, index arrays, or take the value from server data. All such uses still need a look and may need converting. A test should loop over every non-NULL member and assert that a FestivalActivePrototype row exists once loading is done. It should also pin a couple of exact values, such as yuanxiaojie = 1105003.